The height meter on the battle royale HUD never tracks the local player. Its spawn handler is empty and nothing subscribes it. It should follow the local player from the drop onward in battle royale, including when the HUD is created after the player already exists.

Right now OnPlayerSpawned, Subscribe, Unsubscribe and Awake all have empty bodies. Nothing ever calls Setup, so the meter has no player and the marker never moves. I'll hook Awake to subscribe to PlayerRoot.LocalPlayerSpawned and unsubscribe in a new OnDestroy so no stale handler outlives the view. A spawn event alone isn't enough, because the HUD may be created after the local player has spawned. So Awake also checks PlayerServer.GetMyPlayerInstance() and runs the handler at once when it returns a player. Other HUD views, such as the compass, need the same catch-up.

The handler calls Setup only when SceneCenter.Instance.IsBattleRoyale holds. In other modes the meter stays idle rather than tracking a player who has no drop. A test should start a battle royale match, build the HUD after spawn, and check that the meter follows the player. It should also check that the handler is removed on destroy, so a later match's spawn doesn't reach a destroyed view.